In the Xtra toolbar style, saving and restoring toolbar state does not reach the toolbars that are actually built from the interface XML. For example, a bar hidden after its state was recorded stays hidden after the restore. Recording and restoring should operate on the built bars so that users get their saved toolbar layout back.

The BarManagerClass.ToolBars property builds its enumerator from its own m_pToolBarList field. Toolbars, however, are created through m_pToolbarBuilder. So the list that the record and restore paths probably enumerate is not the set of bars built from the XML, and those bars are skipped. I still need to check how RecordToolBarsState and InitialToolBarsState consume ToolBars. I could keep m_pToolBarList and populate it whenever the builder creates a bar. That would keep two lists that must stay in sync, though. The builder already holds the authoritative list, so I'll make ToolBars return m_pToolbarBuilder.Toolbars and delete the field. The doc comment still warns that callers must Reset the enumerator. I'll verify that the builder's Toolbars also hands out a fresh enumerator on each call.

The test will select the Xtra factory and wire a real BarManager into a BarManagerClass. It builds one visible bar from XML and records the state to a temp file. Then it hides the bar, restores the state, and asserts that the bar is visible again before deleting the file.